Label ids from GetNewLabelId can collide with an existing label, because "one above the highest in use" may already be taken. Separately, numeric input such as "1,5" misparses on machines whose culture does not use "." as the decimal separator. Both should work reliably.

GetNewLabelId checks only the 100 ids from -2147483647 to -2147483548 and returns r + 1, where r is the highest of those in use. If the highest in use is the top of that range, r + 1 falls outside the scanned window and may already belong to a label. The result is a duplicate id. I could widen the scan, but any fixed window has the same gap at its edge. Instead, I keep the current rule and, after taking r + 1, step upward with FindId until it reports -1, meaning the id is free. When no id is in use, the result is still -2147483647. Gaps below the highest id are still not reused. I'll reword the summary to say "first free id above the highest".

The value parser already turns commas into dots, then calls Convert.ToDouble with the current culture. Under a comma-decimal culture such as de-DE, the dot is read as a group separator, so "1.5" can come back as 15. Passing CultureInfo.InvariantCulture makes the dot always mean the decimal point. I need to check that the file imports System.Globalization.

Tests should cover two things. First, with -2147483548 and -2147483547 both in use, the new id is -2147483546. Second, "1,5" parses to 1.5 with the thread culture set to de-DE.